The browser automation wrapper only works on Windows. Creating it always sets up a Chrome driver service for "chromedriver.exe" in the application folder. Its Url check looks for a "chrome" process, but Debian's browser runs as "chromium". Chrome-driven challan e-payment should also work, and be testable, on Linux.

Today every DriverForAutomation instance initialises a `services` field with ChromeDriverService.CreateDefaultService(Application.StartupPath, "chromedriver.exe"). This runs even for non-Chrome browsers and assumes a Windows executable name. As far as I can tell nothing in the class reads it, so I am removing the field rather than making its path platform-aware. I still need to confirm that no other code refers to it. In Url(), the Chrome branch finds the browser with Process.GetProcessesByName("chrome"). On Debian that returns nothing because the process is "chromium".

The fix picks "chromium" when Environment.OSVersion.Platform is PlatformID.Unix, and keeps "chrome" otherwise. The "chromedriver" lookup stays the same. Callers that poll DriverClose and Url while waiting on portal steps probably need a look too. A test should drive a Chrome challan button against the loopback portal on Linux and check that the fields arrive.